Button captions containing underscores display wrongly on the multi-button view: an underscore is swallowed or shown as an access-key marker instead of appearing as a literal character. Captions should show underscores exactly as authored, except for transparent buttons in form mode.

MultiButtonView sets its text from mButton.getCaption() in two places: after a click, and in the key handler that refreshes the caption even when no mapping matched. The string goes straight to setText. On this WPF-style control a single underscore is probably read as a mnemonic prefix, so "A_B" shows as "AB" with an access key. The fix is to double every underscore before setText, since "__" renders as one literal underscore.

Both call sites need the same escaping, or the caption flips between forms after a click versus a keypress. I keep the escaping off when oz.cframework.cp.io.Environment.s_beForm is set and the button isTransparent(). That case probably draws its caption another way, where doubling would show two underscores. Whether the initial caption set elsewhere in the class needs the same treatment still needs a look. A test should check that a caption with one or several underscores shows literally after a click and after a keypress, and that a transparent button in form mode is left unchanged.